The Routing event handlers, like handlers in several other places, cast the routing document to UIUDOBean before every LoadFromForm or LoadToForm call, even though the IRouting reference already exposes those methods. These casts clutter the code, hide what is being called, and could mask a null if the cast failed. The calls should go straight through the typed reference, and behaviour should not change.

In the Routing handlers I create the document with UdoFactoryClass.CreateDocument(..., ObjectTypes.Routing) as IRouting. Afterwards I reach LoadFromForm, and in add mode LoadToForm too, by writing (rtg as UIUDOBean). That happens in three places: the resource grid handler that loads from the parent form, the operation code and name column handler, and the add-mode reload. These casts are only useful if IRouting does not declare those methods. The sibling files call workReg.LoadFromForm(workRegForm, true) and document.LoadToForm(form) straight through their interfaces. That tells me the load and save methods probably sit on a shared base interface that IRouting inherits. I still need to confirm this for IRouting before I drop the casts here. If it holds, I call rtg.LoadFromForm and rtg.LoadToForm directly. Extra interface methods or wrappers are not needed.

The outer "as IRouting" from CreateDocument stays as it is, because I am not sure what that factory returns. One edge case: a failed "as UIUDOBean" used to give null and throw at the call. Going through rtg directly removes that hidden failure point. Nothing should behave differently at runtime. The main check is that the project compiles. After that, a quick manual run in add mode should show that routing data is still read from the form and written back, and that the operation matrix columns still fill in.